The product kind page is split between the elviZo.Views and sApp.Views namespaces, so its two halves never form one page. One half binds the view model and hides the navigation bar. The other clears leftover popups. The page should be a single class under sApp.Views that does both when it is built.

This file declares JalmeBex_ProductKindView in elviZo.Views. Its constructor gets the view model from DependencyService, hides the navigation bar, calls InitializeComponent and sets BindingContext. The partial holding CloseAllPopup lives in sApp.Views and has its own parameterless constructor that calls InitializeComponent and then CloseAllPopup. Because the namespaces differ, these are two separate types: one has no view model and the other never clears popups. Moving this file into sApp.Views merges them. That leaves two parameterless constructors, so one has to go. I keep this richer one and call CloseAllPopup right after InitializeComponent, which still clears stacked popups before the page first shows. The other half already carries [XamlCompilation], so I drop it here to avoid a duplicate attribute on the merged class. The view model stays under elviZo.ViewModels.

Other pages are moving to sApp.Views the same way. Any caller that names elviZo.Views.JalmeBex_ProductKindView still needs checking and updating. A test should construct the page and confirm three things: BindingContext is the DependencyService view model, the navigation bar is hidden, and open popups are cleared. With no popups open, construction should still work, since CloseAllPopup only clears stacks that hold entries.